The "SolidsRepairSmallFacesManager" dialog has no managed view model wired to the host. Its tolerance fields, Verify Selection and OK actions cannot be exercised end to end. It should be registered and usable like the other solids dialogs, and a test should prove its edits and commands reach the native manager.

Other solids dialogs, such as SolidsRemoveFacesManager, already have an entry in the example host's factory table and a test that drives them through DialogRun.Check. The repair-small-faces manager has neither. It needs constructors that take ISolidsRepairSmallFacesManager at each level of the base chain. NativeModelViewModelBase2 creates the handle and exposes NativeModel. DialogViewModelBase2 forwards OK, Cancel and Help. The concrete view model creates the apply, verify, preview and list-focus commands, one editable per toggle and tolerance, and the solid-entity collection. I'm also initializing m_PropertyDestroyers at its declaration, and clearing it after the destroyers run so that a second dispose does not invoke them again.

The test sets SmallFaces to true and SmallFacesTolerance to 0.05. It then runs VerifySelectionCommand and OKCommand, and asserts that both values land on the view model. It also asserts that the host sees OnVerifySelectionCommand and then OnOKCommand. That covers both a dialog-specific command and the shared base-class OK path.